The tab menu's scoreboard refresh method is hard to follow because its locals have meaningless names. There are two counters, `num` and `num2`, plus `keyValuePair` and `value`. Anyone maintaining the code has to trace each one to learn which tracks friendly rows and which tracks enemy rows. Please give these locals descriptive names so the friend/enemy split and the clearing of leftover rows read clearly. The scoreboard's behaviour must stay exactly as it is.

The method calls InitializeLines and then walks CombatStatistics.CombatRecords. It skips any record whose Team is EnhancedNationTeam.None. A record on PlayerData.CurrentTeam goes into Friends, and any other team's record goes into Enemies. Each one is placed through AddToList at a running index. Afterwards two while loops call Clear on every remaining row, from the first unused index up to each list's Count, so rows from departed players do not linger. The only trouble is readability: `num` is the friend row index, `num2` is the enemy row index, and `value` is the player record.

I am renaming these to friendIndex, enemyIndex, recordEntry and playerRecord. A larger restructure is an option the code hints at, such as one helper that fills a list and clears its tail and is shared by both sides. I am not doing that, because the task is clarity with zero behavioural risk. A pure rename keeps the post-increment order, the None filter, the equality check against currentTeam and the clearing bounds exactly as they are. No other code needs to change, since these are method locals. A test, if written, should confirm that friend and enemy rows still fill in order and that surplus rows are cleared after a player leaves.